The charge-calculation business classes still wrap every caught exception in the old VSTLError helper. Errors should go through the LANVOVEXError handler instead, so that charge and history failures are reported and logged the same way as the rest of the codebase.

In bChargeCalcARS, FChGForFlat, fFindSlabOnAmt and ApplyCharge each catch an exception. They wrap it with VSTLError(ex, procedureName, gModuleName) and rethrow the result. Sibling partials of bChargeCalc and bChargeCalcARS, plus bLoanODChargesHistory and bCustomerDefaults, use the same pattern. The need is consistency: errors should go through LANVOVEXError. The simplest route is a one-to-one rename at each call site. The arguments, procedure-name strings and Finally blocks stay as they are, and LANVOVEXError probably takes the same signature. I won't add a wrapper or alias that forwards VSTLError, because that would keep the old name alive.

The two GetTurnOverCharges handlers need care. They log without rethrowing, so callers get 0. That behaviour stays, and only the called name changes. Every other project file still calling VSTLError needs a look, and a build will show whether any are missed. A test should force an exception in ApplyCharge and check that what is rethrown comes from LANVOVEXError and still carries the procedure name and module.